The addition type on service specification descriptions goes by several names for the same idea. One place says Bidder/Buyer, another AlternativeText/BuyerText, another Supplement/OnlyLongText. The GAEB 90 and GAEB XML importers and exporters therefore disagree on what they produce and what they test for, and bidder and buyer text flags can get lost on a round trip. There should be one consistent bidder/buyer naming that every converter uses the same way.

In the GAEB XML import path, this file takes a text complement's kind attribute and sets `detectedType` to `AdditionType.Buyer` when the kind is "Owner". In every other case, including when no kind is given, it sets `AdditionType.Bidder`. The document-level check works the same way: `ComplTSB` = "yes" gives Bidder, `ComplTSA` or `OutlTSA` = "yes" gives Buyer, and if neither matches it falls back to `None`. The GAEB 90 importer assigns `AlternativeText` and `BuyerText` for the same flags. The GAEB 90 exporter compares against `Bidder`/`Buyer`, and the XML exporter checks `Supplement`/`OnlyLongText`. So a description imported through one path probably fails the equality checks of another, and `IsBidderText`/`ComplTSB` come out wrong. The fix is to settle on `ByBidder` and `ByBuyer` and point every use at them.

I keep the logic here exactly as it is. The priority order (bidder before buyer), the "Owner" comparison and the `None` fallback all stay unchanged, and only the enum members change. I could keep aliases or map between the old names, but that keeps the ambiguity alive. Renaming makes the compiler find every leftover use, and that includes further files I still need to check. `LongTextAdditionType` gets the same rename, so its uses need updating too. Tests should cover several cases. GAEB XML with `ComplTSB` yes should give ByBidder. `OutlTSA` alone should give ByBuyer. A text complement with no kind should default to bidder. A GAEB 90 block round trip should keep `IsBidderText`/`IsBuyerText`.